ShowChuanSongEffect in ZombieEffectDataSettings is hard to read. It stores the spawned teleport effect in a local named gameObject, which looks like the inherited Component.gameObject property and makes a reader wonder which object gets scaled and destroyed. It also sets up its locals with placeholder values (a null object and a default position) that are overwritten before use. I want the method cleaned up so the spawned effect has a clear name and nothing is declared before it has a real value. Behaviour must not change: same prefab, position, child scaling per id, and destroy delay.

Right now ShowChuanSongEffect declares a local GameObject called gameObject set to null and a Vector3 position set to default(Vector3). It then picks position from guaiTransform.position plus either GuaiChuanSongEffectPos_L or GuaiChuanSongEffectPos_R, depending on whether localScale.x is exactly 1. It instantiates the guaichuansong prefab from Resources into that local. Depending on id, it sets the first child's localScale to one of the Kind1 through Kind5 vectors, and finally destroys the local after GuaiChuanSongEffectDestroyTime. The main hazard is the name. Inside a MonoBehaviour, gameObject normally means this component's own GameObject, and the local shadows it. So Destroy(gameObject, ...) reads as if the script might destroy itself. It doesn't, but a later edit that renames the local and misses one reference would silently switch to the inherited property.

I'll rename the local to effect and declare it at the moment of Instantiate, so it is never null before it holds the spawned object. Position can be declared without an initializer. Both branches of the localScale.x check assign it, so the compiler's definite-assignment rules accept it, and any future path that forgets to assign it becomes a compile error rather than a silent zero vector. I considered a small helper for the repeated GetChild(0).localScale assignments. That would restructure the id dispatch, though, and this task is only about clarity of the locals, so I keep the switch and the nested conditions exactly as they are.

The edge cases stay where they were. A scale x of exactly 1 still selects the left offset, and anything else selects the right one. GetChild(0) still throws if the prefab has no children, and the effect is still left unparented. Ids that match none of the branches still get no scaling. Every reference to the local (each scale assignment and the Destroy call) has to move to the new name; missing one would fall back to the inherited gameObject and compile without complaint. That is the main thing to check carefully. Nothing outside the method needs to change, since the signature and virtual modifier stay the same.

A play-mode test should call ShowChuanSongEffect for a representative id from each branch and check three things. The spawned object's position should match the left or right offset for scale x of 1 and of -1. Its first child's scale should match the expected Kind vector. The calling component's own GameObject should survive past GuaiChuanSongEffectDestroyTime while the effect is gone.